When the yield report query fails, the Excel export of consumable yield swallows the error text: Error stays empty and the caller cannot tell a failure from an empty report. Failures should surface through Error while the export still produces a workbook.

Right now the export method clears Error and passes a local, Erro, as the out parameter to RelatorioRendimento. Then it never copies Erro into Error, so whatever the query reports is lost. If the query fails and returns null, the code that builds the package probably touches lstRelatorio and either throws or leaves the caller guessing. I want to copy Erro into Error only when lstRelatorio comes back null, since that is the clear failure signal. Then I swap in an empty list so the rest of the method still writes a valid, empty workbook into the stream. I'd rather not forward Erro every time, because the query might set a message alongside a usable list. I still need to check what RelatorioRendimento actually does there.

The stream handling stays as it is, and its position is still left wherever Save ends. Callers that check Error should now see failures, so they are worth a look. A test should force RelatorioRendimento to return null with a message and check three things: Error carries that message, no exception is thrown, and the stream holds a readable workbook. A second test should check that on success Error stays empty.